The Gateway Builder tree fills only once, about two seconds after the page starts, and stays frozen after that. Devices found later never appear in it. A device that is listed before its classes are learned shows up without its parameters. The tree should follow discovery as it goes on. Each device's parameters should appear once its classes are known, so users can double-click them into the grid without restarting.

Right now StartupTimer fires once, 2000 ms after construction. StartupTimer_Tick calls LoadTreeView and then disables the timer, so it is one-shot. LoadTreeView returns early when Devices.Count equals LastDevCount. Otherwise it clears ChooserTree, records the new count under a lock on Devices, and rebuilds each device. Nothing calls it again after that first tick. Whatever discovery has learned by then is all the tree ever holds. A device already in the list whose classes are still unknown probably gets built with no parameters, and it is counted, so it never triggers a rebuild.

I'll leave the timer running and let LoadTreeView decide when to rebuild. The right trigger is the number of devices with ClassesKnown set, not the raw count. That way the tree is rebuilt as each device's classes arrive. When nothing has changed, each tick is only a cheap count. Rebuilding on every tick would clear the tree and lose the user's expanded nodes and selection, so the count guard stays. LastDevCount starts at 0, so nothing touches the tree until the first device's classes are known. A device swapped for another without the known count changing still won't be shown. I'll note that in the comment.

Both the comparison and the assignment of LastDevCount have to use the same ClassesKnown count. I'd also like to move the comparison inside the lock, but the assignment is already there. A test should open the Gateway Builder tab and wait until a known device, such as RMZ4-1204-AAAA, shows its parameters under its class node. It should then double-click Target Set Point and Integral and check the rows they add to the grid.